The system-module export test only checks that a module and its actions appear in the generated SQL. Tags and form fields that belong to an exported module are not covered, so a gap in exporting them could go unnoticed. The test should prove they are included too.

Right now the test creates a module with a unique name, adds one action called "Exported" to it, and fetches /Action/GetSystemModules.aspx for that module ID. It then checks that the SQL inserts into Admin_Module, contains 'Exported', includes the Admin_PowerAllot insert for the fixed role GUID, and does not contain the raw module ID. That proves actions travel with the module but says nothing about the module's other children, tags and form fields. A module moved to another system without those would be broken.

I'm extending this test rather than writing a new one, because it already sets up an admin session and a module. I'll create a tag named ExportedTag and a form field named ExportedField against the module ID through their integration NewAction endpoints, then assert that both names appear quoted in the output. The existing check that the module ID is absent then also covers the new rows. I still need to confirm the integration endpoints for tag and formfield accept TagName/FieldName plus ModuleID.